The renewables penetration histogram in ResourcedStatistics's property entries is written with WriteHistogram's default arguments. Its bins are labelled as a share of outage or deployment time, but they are not expressed as shares of the total outage time. I want the bins shown as percentages of that total, so the numbers match the label.

Right now the penetration histogram call leaves the three middle arguments empty, so WriteHistogram falls back to its defaults. The method already computes totalOutageTime as the sum of sr.PowerUtilityStatistics.OutageDuration, and then never uses it. The comment and the label both promise a share of outage or deployment time, so the bins probably show raw values that do not match their label. The fix is to pass the arguments explicitly: an empty string for the first, totalOutageTime as the divisor, and "0.00%" as the bin format. The comment should be updated to say this.

I still need to check WriteHistogram's signature. I want to confirm the argument order and that the empty string is a suitable value for that first parameter. If totalOutageTime is zero, the division could give NaN or infinity. I need to see whether WriteHistogram guards against that or whether the call should be skipped. A test should build statistics with known outage durations and check that the bin values sum to the expected shares of totalOutageTime. It should also check that they are formatted with two decimal places as percentages.